Pie graphs on the presentation side and the shared info-panel model each define their own pie type list, and the names differ (the view's "Ring" versus the shared "Rings"). I want a single pie type that both sides use. Then an info panel's pie type reaches the graph without translation, and the two lists can no longer drift apart.

Today the graph component switches on `PieGraphModel.PieType`. `HalfPie` calls `SetHalfPiePreset`, and `Ring` calls `PieGraph.Refresh()` once before its layout fields are set. Later, the custom legend code attaches a `RectTransformDimensionChangeWatcher` only when `_pieGraphModel.Type` is `HalfPie`. The shared `SerializablePieGraphModel.PieType` knows only HalfPie, WholePie and Rings, so it cannot describe every kind the view draws, such as the Generic graph the licence ownership modal builds. My plan is to make the shared enum the one source of truth. I will extend it with the remaining kinds and point the view's comparisons and the `PieGraphModel` constructor callers at it. I prefer that to keeping two enums with a mapping between them, because a mapping duplicates every value and silently breaks whenever one side grows.

I append the new values after Rings, so that any ordinal-based serialization of existing values keeps working. It still needs a look whether the JSON writes names or numbers. The rename matters: `Ring` becomes `Rings`. Every other `PieGraphModel.PieType` reference also has to move, like the ownership graph call. A test should pin down that HalfPie applies the preset and gets the legend watcher, that Rings takes the refresh-first path, and that other types get neither.